Deleting a profile on the profile screen always overwrites the stored last played profile with the last remaining slot. When another profile was last played, the game then resumes the wrong one. The last played profile should survive a deletion whenever it still exists.

Right now DoDelete removes the profile at selectedIndex, moves the selection back one slot, and then always calls SaveLastPlayedProfileID(count-1), which is -1 when no profiles remain. DeletePlayerAtIndex shifts the later profiles down a slot, so the stored id is wrong whenever the last played profile was not the one deleted and does not end up in the last remaining slot. That covers earlier profiles, whose index does not change, and later ones, whose index drops by one. I record deletedIndex before selectedIndex moves. Then I adjust x, which probably already holds the stored last played id by this point; that needs a check. If x is greater than deletedIndex I decrement it. If it equals deletedIndex or is negative, I fall back to count-1 as before. If it is lower I leave it alone.

A test should create Ann, Bea and Cat, load Cat, delete Bea, and check that the stored id still resolves to the name "Cat" rather than to a fixed index. It should also cover deleting the last played profile itself and deleting the final profile, where -1 should still be stored.